In the road-forming effect's update loops, the local variable that holds a cube's position is named `size`. That name is misleading. It reads as if the code were scaling cubes, when it is actually reading a cube's position, changing its y, and writing it back. Please rename that local in both the road-cube loop and the side-cube loop so the code says what it does. Behaviour must stay exactly the same.

Both loops copy `container.cubes[i].position` or `container.sidesCubes[i].position` into a local `Vector3` called `size`. They pass it to `Magnitude` together with `transform.position`, set its y, and assign it back to the same transform's position. Nothing about it is a size. A reader skimming the loop could easily think the effect grows cubes rather than raising them. The fix is purely a rename to `cubePosition`, applied to every use in each loop. That covers the declaration, the `Magnitude` call, the y assignments in both the in-range and out-of-range branches, and the write-back.

I'm keeping the scope narrow on purpose. `sideRaius` is also misspelled, but it is probably a serialized field. Renaming it could drop its inspector value unless I add a `FormerlySerializedAs` attribute, so it doesn't belong in a cosmetic cleanup. The locals are scoped to each loop body, so no other code depends on the name and nothing else has to change. The math, the `y < 0` guard on road cubes, the -5.5 reset, and the side-cube curve all stay untouched. The only check needed is that it compiles and that cube positions in play look identical before and after. No new test is meaningful beyond that.